Our hand-written Blazor components name the render-tree parameter `__builder` and the element-capture lambda parameter `__value`. DocBody is one of them, and DocFilterBar and CitationsPanel do the same. Leading double underscores look like reserved or tooling names, don't match the rest of our C# style, and make these methods harder to read and review. I'd like these components to use ordinary parameter names. What they render must stay exactly the same: the markup, the attributes, the sequence numbers, the keyed article, and the captured iframe and split-handle references.

In DocBody, `BuildRenderTree` takes a `RenderTreeBuilder` called `__builder`. When there is no selected tab it returns without emitting anything. Otherwise it builds the outer `doc-body` div. Inside that go the PDF.js iframe and the split handle, which are both always present and hidden with `display:none` when unused, then the `note-scroll` div with the article keyed by `tab.RenderKey`. The `LocalGraphPanel` is added only when `article && !split`. The two `AddElementReferenceCapture` calls use lambdas whose parameter is named `__value`, and they assign to `_pdfFrame` and `_splitHandle`. All of this works. The only issue is the naming.

The double-underscore names are unclear in hand-maintained code. They suggest something special or reserved, they stand out against our normal identifiers, and every one of the builder calls repeats the noise. I believe the framework's own `ComponentBase.BuildRenderTree` declares its parameter as `builder`, so that is the obvious name to use. In C# an override may rename a parameter freely, and callers pass it positionally, so renaming changes no behaviour. For the lambdas, `value` is the plain choice.

I'm going to do a straight rename and nothing more. The code could tempt me into a wider cleanup, such as converting these components to `.razor` files, extracting helpers for the repeated "hidden unless" style attribute, or renumbering sequences. I won't do any of that here. The sequence numbers drive Blazor's diffing, and the structure carries deliberate choices that the comments explain. The iframe stays mounted so PDF.js keeps its document. The article is keyed so that markup the script has altered gets rebuilt instead of patched. Mixing those concerns into a naming pass would make review harder and risk real regressions. Every sequence number, attribute value, `SetKey` call and conditional stays exactly as it is.

I need to watch a few edge cases. `builder` and `value` must not collide with or shadow anything in scope. A same-named local would be a compile error. A field or property named `builder` or `value` would be quietly shadowed inside the method, so I need to check these classes for such members. The lambdas only assign to `_pdfFrame` and `_splitHandle`, so a member named `value` is the one to look for. I also need to keep the `\n        ` markup content and the Italian title text byte-for-byte the same.

The same pattern exists in DocFilterBar, where the search input, the clear button, and the type pills with «Tutti» are all emitted through `__builder`. It also exists in CitationsPanel, where the details/summary list is built per citation with a per-iteration captured `c`. Both should get the identical rename in the same pass so the components stay consistent. I should also search the project for any other `__builder` or `__value` uses I haven't covered yet.

A test should pin down that rendering is unchanged. With no selected tab, the output is empty. In split view, the iframe and handle are visible and the graph panel is absent. In article-only view, the iframe and handle carry `display:none` and `LocalGraphPanel` is present. The article element is keyed and contains `ArticleHtml`. After render, the iframe and handle references are captured. Comparable markup assertions for DocFilterBar's clear button and pills, and for the CitationsPanel count text, would cover the sibling components.